GetEncodeData carries small bits of noise. Two log calls pass a fixed message through string.Format with no arguments, and the empty-result return fully qualifies IntPtr even though the method already uses the short name. Tidy these so the method reads consistently. Behaviour and log text must not change.

GetEncodeData logs "GetEncodeData, begin" and "GetEncodeData, ReadEncodeData" by wrapping literal strings in string.Format with no format arguments. That allocates and parses for nothing and suggests a placeholder that isn't there. The method's own signature already returns IntPtr unqualified, so System.IntPtr.Zero on the fallback return is just inconsistent. I'll pass the literals straight to Debug.Log and return IntPtr.Zero. The calls that actually interpolate, the nLen and nRead logs, keep string.Format since they use {0}. Switching them to interpolation would be a broader style change than I want here.

Nothing else moves. The length check, the AllocHGlobal buffer the caller must free with FreeEncodeData, and the zero-length path returning IntPtr.Zero all stay as they are. The logged text is byte-for-byte identical because the literals contain no braces. A test only needs to confirm that the returned pointer and the stored length are unchanged for both the empty and the non-empty encode cases.